The static field that holds the player's chosen language is called isRu, which reads like a yes/no "is Russian" flag. It is actually an index from 0 to 5 across six languages: English, Russian, German, French, Italian and Spanish. The name misleads anyone reading or extending the localization code. Please rename it so the name says what it is. Behaviour, including the saved "Lang" preference, must stay exactly the same.

UIController.isRu is a static int. It is loaded from and saved to the "Lang" PlayerPrefs key. SMController sets it from the system language on first launch, and ClickAction cycles it through the six language constants. Every localized lookup uses it as the language row. In this controller that covers the four tutorial popups, which read desc[isRu, n] for message columns 0 to 3. The comments here already have to explain that it must stay within 0..5, which shows the name fights its meaning. I am renaming it to language. A wrapper or an enum would be a larger change, and an enum would need casts at every array index. A plain rename keeps the int semantics and the PlayerPrefs key, so existing saves still load.

Because it is a public static field, every reference has to change in the same step or the project will not compile. That includes SwipeAction's three-dimensional desc lookups, the buy array in ClickAction, the switches in SMController and ClickAction, and UIController's own load and save. Other scripts may also reference isRu and still need a search. The comments that mention the name should be updated too. A test should confirm that a stored "Lang" value still selects the same desc row and the same buy entry as before, and that cycling through the languages still wraps from Spanish back to English.